The content page code carries casts that do nothing: explicit widenings to double in the canvas-size math and `as CameraObject` conversions on values that are probably already typed that way. They add noise and analyzer warnings. Remove them without changing any computed size or result item field.

When a camera image is taller than it is wide, the canvas height is set to `m_ViewModel.TemplateItemImageGridHeight`. The width is then `(double)ImageWidth * canvasHeight / ImageHeight`, for both `_firstCamera` and `_lastCamera`. The `(double)` only matters if the expression would otherwise run in integer arithmetic. `_firstCanvasHeight` and `_lastCanvasHeight` are probably double. If so, `ImageWidth * canvasHeight` is already promoted to double before the division by `ImageHeight`, because `*` and `/` are left-associative in C#. That makes the cast redundant, so I drop it instead of reordering or restructuring the formula. I still need to confirm the canvas height fields are double. If either is an integer type, dropping the cast would truncate the width.

The same cleanup covers the result-item construction in the other view. There `(camera as CameraObject).SettingInfo` becomes `camera.SettingInfo`. This is only valid if `camera` is probably already a `CameraObject` there, which I need to check at each declaration. A test should pin down the canvas width for a portrait image whose ratio is not a whole number. It should also check that `IsFlip` and `RotationAngle` on the result items are unchanged.